Several local variables in the chart view have names that say the wrong thing. The temperature-axis correction helper reads the temperature slider into values named as if they were pressure. The recentering routine calls the midpoint of the visible range "whole". The X-axis setup uses the throwaway names temp and temp2 for the first and last data points. Anyone reading or debugging the zoom and scroll code gets misled by these names. I want every local named for what it actually holds, and no change in how the chart behaves.

In the axis setup, `temp` holds the result of `First()` on `this.dm01.LoadedData.Data` and `temp2` holds `LastOrDefault()`. Their timestamps are logged and then passed to `SetMinMaxValues` on the X axis visual range. "temp" reads like "temperature" in a view that also plots temperature. So I name them `firstValue` and `lastValue`, which is all they are.

In the recentering code, `wholeMid` is computed from `actRange.MinValueInternal` and `actRange.MaxValueInternal`. `actRange` is the X axis `VisualRange`, so that value is the middle of what is visible, not of the whole data set. The comment beside it even walks through a visible 100..200 range with mid 150. Calling it `visibleMid` makes the name agree with the comment and with the arithmetic. The shift and the new min/max calls read the same value as before.

The worst case is in `CorrectTempYAxis`. It reads `rangeControlTemperature.SelectedRange.Maximum` and `.Minimum` into `actPressureRngMax` and `actPressureRngMin`, then applies them to `SecondaryAxesY[0]`. That is the opposite of what the names claim, and it makes the two comparison branches hard to check. I rename them to `actTempRngMax` and `actTempRngMin` and keep both comparisons exactly as they are. The first branch still fires when max exceeds min by more than `double.Epsilon`, and the second when min exceeds max by more than `double.Epsilon`. When neither gap exceeds `double.Epsilon`, neither branch reached by these renamed comparisons runs, as before. I am not touching the known weaknesses nearby, such as `First()` throwing on an empty list or `LastOrDefault()` possibly being null. That would be a behavioural change and belongs in its own piece of work.

Each name is local to its own method or local function. So I only need to make sure no other local in the same scope already uses `firstValue`, `lastValue`, `visibleMid` or the new range names. The same cleanup is going on in the device-settings form, with `Settings` becoming `leakageSettings`, the `bValue` bytes named by day, month, year and hour, and the unnamed backlight label renamed. This file only needs consistent use of its own renames.

There is no new behaviour to test here; the goal is that nothing shifts. A build confirms that every reference was updated. A quick manual check is worth doing: load data and confirm the X range spans the first to last timestamp. Recenter on a point and confirm the visible width is kept. Move the temperature slider after a pressure-axis change and confirm the secondary axis follows in either order of the slider ends.